The road spawner misbehaves. If the bike starts within 20 of the road, a new copy is queued every frame and the copies pile up without end. If the bike starts farther away, no copy ever appears, even when the bike later comes close. Spawning should follow the bike's actual distance and produce a controlled number of copies.

Right now `Start` measures `jarak` between the player and `road` once, and `Update` only ever compares that stored value against 20. It never measures again. If the first reading is within range, every frame starts another `relex` coroutine, and each one bumps `RoadOffset` by 10 and instantiates a copy. If the first reading is out of range, nothing ever fires. I'll recompute the distance in `Update` each frame so the check reflects where the bike really is.

A live distance alone would still start a coroutine on every frame the bike stays in range. So I'll add a `tunggu` flag. It is set when `relex` starts, checked before starting another, and cleared as the coroutine's last step, so only one copy is in flight at a time. I prefer this to stopping coroutines, because that could cut a spawn off halfway. The clearing has to come after the `Instantiate`, or a second run could slip in early. The test should pin the exact `jalan2` positions after a fixed wait, and that list should not keep growing.